In the test fixtures, every ant plays the same music asset, "Music". That makes it impossible to check which ant's music a screen actually picked up. Red is the ant sold through the store as "ant.red", and it needs its own music asset, "Song", so tests can tell the ants apart by their tracks. Black should keep "Music".

Right now the Modules fixture registers five audio items: ButtonClick, UnPause, LevelStart, Music and Voice. It builds each ant with music, voiceDie, voiceToggle and soundGlide all set to item 3, which is "Music". Because both ants share one clip, a test that hands ants to the GUI scene can't show that a track button's song comes from the right ant. GuiScene now takes ants and copies each ant's music into its TrackButton, so this matters.

I'll add "Song" as a sixth item at index 5. Red's music then points to it and every other ant stays on index 3. Rather than untangle the chained assignment, I'll leave it in place and override music afterwards; the voices and glide sound stay unchanged. Index-based lookup is fragile, so the new name has to go at the end of the list. The fixture's summary comment should mention Red's song. A test should pin down that Red's track plays "Song" and Black's plays "Music".